The record count in the params file class is worked out with a cast that does nothing, which adds noise for whoever reads it. The wider tidy-up drops such redundant casts across the code base. The count must stay exactly the same, including how a trailing partial record is handled.

The class derives RecordCount in two places: once when the file is opened, and again after a write so that an append past the end raises the count. Both divide fsParams.Length by PARAMSRECLEN and cast the divisor to long first. fsParams.Length is already a long, so C# widens PARAMSRECLEN (probably an int constant) on its own. The division is already done in long integer arithmetic, so the cast only adds clutter. Removing it changes neither the type nor the value, and integer division still drops a trailing partial record, as the comment about a 400-byte file says.

I will change both sites together so they stay identical. The rest of this sweep removes other redundant casts and renames unclear locals. A test should check that RecordCount comes out the same as before in three cases: a file that is an exact multiple of the record length, a file with a partial trailing record, and an empty file, which must still hit the "Params File is Empty" path. It should also check that writing one record past the end raises the count by one.